In the fee report, the "je" amount is inconsistent. Merged lines include the late fee in je, but unmerged lines show only the due amount. Both kinds of line should report je as due amount plus late fee, so totals agree whatever the merging.

When consecutive runs merge, the code adds deAmount3 to deAmount4 and adds both deAmount2 and deAmount3 to deAmount5. That makes a merged line's je the due amount plus the late fee. The comment there gives the example of 100+5 and 100+3 yielding znj 8 and je 208. On the unmerged path, newDr["je"] is set from deAmount1 alone, while znj gets deAmount3. So an unmerged line shows the late fee in znj but leaves it out of je. The same charge therefore reads differently depending on whether merging happened.

I'll have the unmerged path set je to deAmount1 plus deAmount3 and keep znj as it is. I'm not changing the merged path to drop the late fee, because its sum is already documented and the merged example expects it. Both comments need rewording so they describe the shared rule. A test should check that a single unmerged 100+5 line gives znj 5 and je 105, and that a zero late fee leaves je equal to the due amount.